The server group table adapter in configuration management still depends on the shared adapter base classes and interfaces from the common library. Configuration management should own those adapter contracts itself, so it stops relying on the common adapter code.

Today TBL_ServerGroupTableAdapter derives from ElementTableAdapterBase and implements IElementTableAdapter and ITableAdapter, all for ServerGroup, and all from ZenvoNor.Common.Adapter. With the adapter contracts living under ZenvoNor.ConfigurationManagement.Adapter, I point the class declaration there and keep the generic argument ZenvoNor.Model.ServerGroup. The declaration already spells out full names instead of using usings, so I change the fully qualified names in place. Adding a using would not fit that style and could leave old and new names ambiguous.

Other adapters that still name the common namespace need the same change, and I still need to check which ones do. Bringing more types into ZenvoNor.ConfigurationManagement probably lets a bare Encoding resolve to the wrong type. So StringWriterUTF8 should name System.Text.Encoding in full, both for the overridden property and for UTF8. A test should confirm that the project builds, and that the server group adapter still reads and writes rows the same way, including the check against values the caller read earlier.